The image-extraction routine that unpacks the header, bar, arrow and clip images into the per-user application data folder builds every path with backslash separators. That works only on Windows. When the application runs on Linux or macOS (for example under Mono or .NET Core), the directory and file names come out wrong, so the images are not written where the generated pages expect them and the pages render without their graphics. Path building here should work on every platform the application targets, so the images land in the intended OblaVan/RentaDor/Images folder everywhere.

CreateImagesFromResource takes the ApplicationData special folder and appends the literal string "\OblaVan\RentaDor\Images" to get ImagesDirectory. It then appends names such as "\clip.gif", "\capetown_header.jpg" and "\redarrow.gif" to build about fifteen target paths. After that a try block probably creates the directory and writes each embedded resource to its path. On a non-Windows file system the backslash is an ordinary filename character, not a separator. So the code would create one oddly named entry beside the app-data folder, its name extending that folder's own name, instead of a nested directory tree, and every image path would point to the wrong place.

The forward slash works as a separator on both Windows and Unix-like systems, and Windows path APIs accept mixed separators. Replacing the leading backslash in each literal with "/" is therefore the smallest change that fixes the layout everywhere. The cleaner approach is Path.Combine or Path.DirectorySeparatorChar, but that would mean rewriting every assignment into a different form. Keeping plain string concatenation with "/" leaves the method easy to compare against how it looked before and does not change any variable names. The verbatim @ prefix stays; it does nothing now, but it is harmless.

On edge cases: on Windows the paths become mixed, for example "C:\Users\x\AppData\Roaming/OblaVan/RentaDor/Images/clip.gif". Directory.CreateDirectory and file writes accept this, but any code that compares these strings to backslash-only paths, or that turns them into file:// URLs for the HTML, could act differently. Other places that build image URLs or read from this folder still need a look, to check that they use the same separator or normalize the path. The file names keep their mixed-case extensions (".JPG" against ".jpg"). On case-sensitive file systems, whatever later refers to these images must match that casing exactly, so the references should be checked as well.

A test should run the extraction with the app-data location pointed at a temporary folder. It should then assert that a real nested OblaVan/RentaDor/Images directory exists and contains each expected file, such as clip.gif and capetown_btmbar_right.JPG, with the exact names and casing. It should also assert that no file or directory whose name contains a backslash appears at the top level. Running the same test on Windows and on a Unix-like system would confirm both behaviors.